The YouTube list fragment's loading callbacks use vague or inconsistent names for the response each one receives. The uploads and playlist-overview callbacks call it `obj`, and the single-playlist callback calls it `playlistItem`, even though it is a whole page response holding items and a next-page token. The item-click handler names its caught exception `erre`. These names make the paging logic harder to read and review. The task is to give these values clear, consistent names matching the rest of the app's cleanup, with no change in behaviour, log output or paging.

The loading method switches on ContentType and calls one of three YouTubeAdapter loaders. For TYPE_VIDEO it calls LoadUploadsAsync, for TYPE_PLAYLISTS_LIST it calls LoadPlaylistsOverviewAsync, and for TYPE_PLAYLIST it calls LoadPlaylistAsync with PlValue.Id. Each loader gets a callback. The callback returns early if Activity is null and hides the progress bar on the UI thread. If the response is null it clears _isLoading and stops. Otherwise it appends the response's items to VideoItems, PlaylistItems or PlaylistVideoItems and stores nextPageToken on MultimediaActivity, using string.Empty when the token is null. Then it calls UpdateList and clears _isLoading.

The problem is only in the names. Two callbacks call their YouTubePlaylistListResponse or YouTubePlaylistOverviewResponse parameter `obj`, which says nothing. The third calls its parameter `playlistItem`, which is misleading: the object is a page response, and the code reads `.items.Count` and `.nextPageToken` from it. Someone reading that branch could easily think it is a single item. In OnListItemClick, the KeyNotFoundException catch uses `erre`, which is unclear. The same cleanup is going on across the project. Exception lambdas in the info and contact fragments move from `obj` to `ex`. A misspelled `conact` loop variable, `OnTimerElasped`, and an adapter wrongly named FlickrAdapterVideos are all being renamed. This file should follow the same conventions.

I'll call the parameter `response` in all three callbacks, because all three have the same role and shape, and the same name makes the three branches easy to compare. I considered type-specific names such as `uploads` or `playlists`. They would add detail the type annotation already gives, and they would hide that the three branches share one structure. I did think about folding the three near-identical blocks into one shared helper, which the duplication invites. That would be a real refactor with different item lists and token properties, so I'm keeping this purely a rename. For the catch I'll use `ex`, which matches the other files.

Edge cases are about scope. Each `response` is a lambda parameter inside its own case, and the inner RunOnUiThread lambdas take no parameters, so three lambdas using the same name cannot clash. I need to replace every use inside each body, including the null check, both nextPageToken reads, the AddRange call and the "Items loaded " log concatenation in the playlist branch. If I miss one, it should fail to compile rather than silently point at something else. The log tag strings and message texts stay the same, and the trailing argument that passes the current NextPageToken into each loader stays as it is.

Nothing outside this file depends on these local names. Lambda parameter names are not part of the delegate's contract with YouTubeAdapter, so the adapter signatures need no change. The other files in the cleanup handle their own renames independently.

Since the behaviour stays the same, a test should pin that down. Given a fake response with items and a non-null token, the right collection grows by that many items and the right NextPageToken property on MultimediaActivity takes that token. A null token should give string.Empty, and a null response should leave _isLoading false with no items added. Clicking an item with missing keys should still log "OnListItemClick " under the "YouTubeListFragment" tag rather than throw. A clean build is the main check that every reference was updated.